The interop wrappers write IL2CPP strings through an explicit `(IntPtr)` cast on the result of `IL2CPP.ManagedStringToIl2Cpp`. Since that call already yields an `IntPtr`, the cast adds only noise. In this file, `SaveData` and `LoadData` in `ConfigHelper` fill their argument slots this way. The wanted outcome is that the slots are filled with the converted string pointers directly. Behaviour must stay exactly as it is, with the same slot order and the same native method invoked, so the wrappers are easier to read and stay consistent with the other generated bindings.

Today `SaveData` stack-allocates four `IntPtr` slots for file path, section, key and value. `LoadData` allocates three for file path, section and key. Each slot receives `(IntPtr)IL2CPP.ManagedStringToIl2Cpp(...)`, and the buffer is then passed as `void**` to `il2cpp_runtime_invoke`. The slot is typed `IntPtr`, and the same call is stored uncast elsewhere into `IntPtr*` field locations. So the return type is already `IntPtr` and the cast is an identity conversion. It changes nothing at runtime and only clutters the code.

I am dropping the cast on every slot assignment. I am not changing how the buffer is built. Moving to a managed array, or to a helper that builds argument buffers, would be a bigger change than this cleanup needs. It could also disturb the slot order that the comments warn about, because swapping any two slots writes a different entry. The md5 slot in the other Util wrapper keeps its cast, because that expression is a conditional and not this call. I am only touching the string conversions.

The same redundant cast shows up in static field setters as `(void*)(IntPtr)...`. It also shows up in instance field offset arithmetic around `Il2CppObjectBaseToPtrNotNull`, whose result is apparently an `IntPtr` already. Those sites should be tidied in the same pass so the bindings read uniformly. Any further occurrences across the project still need a search. A test should pin down behaviour. Calling `SaveData` and then `LoadData` with the same path, section and key should return the saved value. That confirms slot order and string marshalling are unchanged, and a clean build confirms the types still line up.